The element code that hooks into physics contact events still uses the old event names Begin and End for the start and end of a contact. The physics event API names them Enter and Exit now, next to Stay, so this code no longer lines up with it and probably does not compile. Registration and unregistration should use the current names, so that enter and exit handlers are still attached to and detached from the right objects.

Right now this element switches on physicsEvent in two places. One registers handlers through VSPhysics.RegisterHandler and one removes them through VSPhysics.UnregisterHandler. Begin maps to EnterHandler, End maps to ExitHandler, and Stay maps to StayHandler. The handler names already say Enter and Exit, so only the enum member names are out of step with the current VSPhysics.PhysicsEventType, which uses Enter, Exit and Stay. One other file is switching from a plain using of VSPhysics to a static import of Evrofen.VSPhysics, and another adds that static import. That tells me VSPhysics is now a type in the Evrofen namespace and not a namespace of its own. This file already writes VSPhysics.PhysicsEventType fully qualified, and it sits in Evrofen.Elements, so the qualified name should still resolve here.

The fix is a rename of the case labels and of the event type passed in both switch blocks. I keep each one paired with the same handler. I could add aliases or a translation layer from the old names, but that would keep two vocabularies alive for no gain. The register and unregister switches have to change together. If only one of them is renamed, a handler gets added under Enter but is never removed. I still need to check any serialized physicsEvent values, because they may depend on the enum's underlying integer values and not on the names.

A test should attach an element for each event type, confirm that EnterHandler, ExitHandler and StayHandler fire on enter, exit and stay, and then confirm that none of them fire after unregistering.